The day-closing queries decide which payments, cashier shifts and approval requests count by casting their status to int and comparing it with 0. Nobody reading the code can tell what 0 means in each case. If an enum is ever reordered, these filters would quietly pick the wrong rows and the closing checks would be wrong. The filters should say which status they mean by name: pending payments, open shifts, pending approvals. The result must stay exactly the same as today.

Today the day-closing code filters on status by casting to int and comparing with 0, in three places. It sums payment amounts per ticket only for payments whose status is 0. OpenShifts keeps cashier shifts whose status is 0. Blockers collects approval requests whose status is 0. The cast hides the meaning, and the code breaks silently if an enum gets a new first member or its values are renumbered. The fix is to compare against the enum members directly: PaymentStatus.Pending, ShiftStatus.Open and ApprovalStatus.Pending. That needs a using for Jalnovo.Domain.Cash, where the payment and shift statuses probably live. ApprovalStatus probably comes from the Domain.Service namespace the file already imports.

I prefer comparing with enum members over a named integer constant. A constant would still tie the filter to the stored number and would need a cast again. EF Core translates an enum comparison to the same column comparison when the enum is stored as an int. Before switching, I need to confirm that each named member really has the value 0. If one does not, this turns from a readability change into a behaviour change, most worryingly for the paid sums. I also need to check whether any of these enums has a value converter, for example to a string, because that changes what the SQL compares. The comment above the paid query still says "status 0". It should probably be reworded to name the status, so it does not drift from the code.

The same clean-up is happening elsewhere in the application. For example, the maximum PIN length now uses Pin.MinLength and Pin.MaxLength instead of literal 4 and 6. Tests should pin down current behaviour on both sides of each filter. Per-ticket paid totals should include only pending payments and give 0 for tickets without any. OpenShifts should exclude closed shifts. Blockers should list only pending approval requests.